The grid-filling code for the device list carries leftovers that make it harder to read and maintain. There are local variables that are declared and never used. A StringBuilder and an ExtensionAppInfo are allocated for every column of every row even though only one case needs a builder. Style column names are rebuilt by hand with string.Format right after equivalent names already exist. The remaining-days calculation is wrapped in redundant parentheses. I want this tidied so the code says only what it does, with no change to what the grid shows.

The method that walks the DataTable rows declares `strTmp` at the top of each row iteration and never reads it. `PackDataTableUnit` declares its own `strTmp` that is also unused. Inside the column loop of `PackDataTableUnit`, every pass over `_colIDList` creates a new `StringBuilder` and a new `ExtensionAppInfo` before the switch even picks a case. The RecognitionResult case then throws the first builder away and makes another. None of this affects output, but it misleads readers into looking for uses that do not exist, and it allocates objects on every cell for no reason.

In the branches that bold the AK ID and CryptID cells when `appInfo.RegKeyState == 0`, the code formats a fresh `strTheStyleUpdateKeyNumCol` from `supportApp.ExtKind`, the column tag (`AKIDCOL` or `CRYPTIDCOL`) and `CELLSTYLECOL`. The method already works with `strAkIdColCellStyleColName` and `strCryptIdColCellStyleColName` for these style columns. Building the same string twice invites drift if the naming scheme ever changes. I want to write through the existing names instead. Before I do, I need to confirm that those variables are formatted from exactly the same three parts in the same order, and that they are in scope for the current `supportApp`. Otherwise the bold style would land in a different column or throw on a missing one. The surrounding comments say the style column is assumed to exist whenever the value column does, and that assumption does not change.

For the per-iteration objects, I could keep one builder outside the loop and clear it. But only one case uses a builder, so declaring `StringBuilder strBld` inside the RecognitionResult case block is the narrowest fix. The case already has its own braces, so the declaration is scoped cleanly. I still have to check that no other case in that switch reads `strBld` or `extAppInfo`. If one does, the compiler will tell me, and that case would need its own local. The unused `ExtensionAppInfo` simply goes away.

The remaining-days expression wraps `devAppInfo.RemainTraialTime / 60d / 24d` in three layers of parentheses. Division is left-associative, so removing them keeps the same order of operations and the same double arithmetic. `Math.Ceiling` sees an identical value, and the `(int)` cast and the wording lookup are untouched. I leave the surrounding comments alone apart from this line.

The neighbouring files get the same kind of tidying in the same pass. One drops a stray double semicolon, and replaces the `Task.Run` then `await` then `.Result` sequence with a direct await. It also returns the `ServiceStartCheck` result from `Task.Run` into `bIsUpdatePort` instead of mutating captured flags, and drops `ex.Message.ToString()`. Another replaces `== 1 ? true : false` with the comparison itself. A third removes a redundant `AcCommon.` qualifier on `SharedInstance`, which I should confirm still resolves to the same type through the file's usings.

Since nothing is meant to change behaviour, a test should pin the outputs. For a row whose app has `RegKeyState == 0`, the AK ID and CryptID style columns should still hold `DataGridCustom.CELLSTYLE_BOLD`, in the same columns as before. The recognition result text should be unchanged for both the all-parts-present case and the fallback wording. The remaining-days string should stay the same for exact multiples of a day, values just over, and small positive values.